The collapse/expand setup on the panel animator wires the button visibility through a loop over two booleans and ternaries, which is hard to read. I want each state's button visibility spelled out plainly, with no change in behaviour.

Right now the setup iterates over true and false. For each value it picks "DefaultOpen" or "Collapsed" with a ternary, then calls StandIn.AddAnimatorActive for collapseButton with open and for expandButton with !open. Checking that takes some mental unrolling: DefaultOpen shows collapse and hides expand, and Collapsed does the reverse. Four explicit calls say exactly that, and they register the same four pairings in the same order as the loop did: DefaultOpen first with collapse then expand, then Collapsed. So any order-sensitive behaviour in AddAnimatorActive probably stays the same.

I'm leaving the transitions, the "collapse"/"defaultClose"/"expand" triggers and the initial expandButton.SetActive(false) as they are. A test should confirm that after setup, DefaultOpen activates collapseButton and deactivates expandButton, Collapsed does the opposite, and expandButton starts inactive.